Usage counts for racing, slot, baccaract and bingo are written to PlayerPrefs one use behind what the counter holds in memory. After the first use, the stored value is still 0, and after a restart the counter loads a count that is short by one. What gets stored should always match the in-memory count after each use, so a session that loads slot at 7 and records one more use stores 8. This matters because these counts are meant to survive across sessions and are logged as real usage.

In UsageCounter, each branch for racing, slot, baccaract and bingo calls PlayerPrefs.SetInt with the current dictionary value first and only then increments m_DicUsageCount. So the stored value always trails memory by one. The first use stores 0 while memory goes to 1, and the existing comment even describes this lag. The cause is just the ordering: the write reads the old value.

The smallest fix is to store the incremented value, m_DicUsageCount[key]+1, in each of the four branches, and leave the increment line as it is. Swapping the two statements would also work. Writing the +1 in place keeps each branch's structure as it is and makes what is stored obvious at a glance. I'll rewrite the comment so it says the incremented value is saved: the first call stores 1 and memory becomes 1. PlayerPrefs.Save is still not called here, and the comment should keep saying so. Whether the data actually reaches disk still depends on whatever flushes PlayerPrefs elsewhere, which I'm not changing. Any objectName that matches none of the four keys still does nothing.

The existing test that loads stored counts should go one step further. After LogUsageCount reports slot at 7, it should call CountUse with LOG_KEY.slot and assert that PlayerPrefs.GetInt for slot reads 8. That pins the stored value to memory and not to the old lagging value. The test name should also say that each use is stored.